Decoding with option 2 garbles some ordinary Russian words. Encoding "слово учится яйцо объявление" with option 1 and then decoding the result with option 2 does not give back the original phrase. The trouble shows up where one letter's code runs straight into the next one's: "л" before "о", "с" before "я", "я" before "й", and "ъ" before "я". Users expect that text encoded by this program decodes back to the same text. The goal is for these letter sequences to come through a round trip unchanged, and for existing decoding, such as "сон и еж", to keep working.

Option 2 decodes by running a fixed sequence of input.Replace calls over the whole string, one code per letter. Codes are written back to back with nothing between them, so the end of one letter's code plus the start of the next can form another letter's code. Whichever rule runs first wins. In the current order, "|(" and "|/" run before "j|", so in "j|()" the "|(" is taken as "к" and "л" is lost. "()" runs before ")*", so "()*" (с then я) becomes "о*". "|)" runs before "=|", so "=|)*" (ъ then я) turns into "=р*". "*|" runs before "|$$", so ")*|$$" (я then й) loses its "й".

I could add separators to the encoding, but that would change the encoded form people already use. It is simpler to reorder the decoding rules so that each ambiguous pair resolves in favour of the right reading. "j|" goes first, because "j" begins no other code. "|)" moves after "=|". "|$$" moves before "*|", and ")*" comes before "()". Moving "()" also means the "()" → "о" and lone "(" → "с" steps go to the very end. They must stay in that order relative to each other, or every "о" would break, so the ordering comment moves with them. Each moved rule gets a short note saying which pair it guards against, so nobody reorders it again later.

The existing "сон и еж" assertion checks that "()" is still read before "(". A new test should round-trip "слово учится яйцо объявление" through option 1 and then option 2 and expect the same phrase. That phrase covers "j|()", "()*", ")*|$$" and "=|)*" in one pass. I should still check that moving ")*" and "*|" earlier does not let them grab pieces of codes such as "*)" or "*-" that now come after them.